Changing static friction, dynamic friction, restitution or the convex setting in the physics panel does not record the old value, so undo for those edits does not restore what was there before. Mass and collision type already behave correctly. These four properties should do the same: the stored physics object keeps its previous value until the change is applied, and undoing one of these edits brings the earlier value back.

In PhysicsViewModel<T>, the setters for StaticFriction, DynamicFriction, Restitution and ConvexEnabled write the new value straight onto DataModel.UserPhysics. They then pass that same instance to SetPhysicsTo. The comment in the static friction setter says outright that, unlike Mass and CollisionType, it edits the stored object in place. So by the time SetPhysicsTo runs, the stored physics already holds the new value. Whatever it records as the "before" state is probably the same reference as the "after" state, which would explain why undo has nothing to go back to.

The fix is to follow the pattern the comment points to. I clone DataModel.UserPhysics, cast the clone back to UserPhysics, set the one property on the clone and pass the clone to SetPhysicsTo. The stored object then stays untouched until SetPhysicsTo replaces it. I prefer this to snapshotting the old value inside SetPhysicsTo, because Mass and CollisionType already rely on the caller handing over a fresh object, and keeping all the setters alike is simpler. I still need to check that Clone copies every field that matters, including any fields on subclasses. I also need to confirm that the cast holds for every concrete physics type that can end up in UserPhysics. The early-return guards above each assignment stay as they are. I will update the static friction comment so it describes the new behaviour.

A test should set each of the four properties, confirm the stored object afterwards is a different instance with the new value, and confirm that the recorded change or an undo restores the previous value.